Two QC-run tests each spell out the same opening by hand. One is the full run against the board and the SC01, which must save the report and store it on the card. The other cancels a paused run. Both click Run QC and then Pause, wait for the SCAN step (mark 3) to pass, let the run settle, and check that step 4 is still Waiting. The two copies have already drifted apart: one settles for 1000 ms and the other for 1500 ms. I want one shared definition of "paused and holding at step 4" so that both tests start from the same, equally reliable state.

Two tests in this class start a paused QC run with the same sequence. Each clicks "Run QC" and then "Pause" on form.qcPanel. Each pumps until mark 3 on the QcChartPanel shows Pass, with a 20000 ms limit. Each then pumps for a fixed time and asserts that mark 4 is still Waiting. The full-run test waits 1000 ms and carries a comment that a paused run holds at its next step until Resume. The cancel test waits 1500 ms. The only difference is the length of that settle, and nothing in the tests explains why they should differ.

The settle exists to give a run that is wrongly ignoring Pause time to move on to step 4. So the longer wait is the stricter check, and I'll use 1500 ms for both. I'll move the sequence into a static helper next to the other helpers, taking the Mainform. It fetches the chart itself, so callers don't need to pass it in. Its summary keeps the meaning of the old comment: once SCAN has passed, the run holds at step 4 until Resume. The Waiting assertion stays inside the helper, because both callers depend on that state before they click Resume or CANCEL. A helper that only waited and did not check would hide a failure until a later, less clear assertion.

Ordering matters in the full-run test. LoadAmpSerial("AMP-001325") has to stay before the helper call, since the helper clicks Run QC. Each test's follow-up is unchanged. The full-run test still resumes, waits up to 120000 ms for Run QC to be re-enabled, and checks its list of Pass marks. The cancel test still clicks CANCEL, waits up to 20000 ms, and expects mark 3 to remain Pass. Both tests keep their local chart variable, because they read marks again after the helper returns.

The change to the full-run test is a longer pause window, about half a second more per run, which is acceptable. There are no new assertions. The point is that both tests now pin down the same held-at-step-4 state at the same strictness.